The sequence editor's custom method columns can only hold method lists of the concrete Data.ItemList type. That blocks registering method lists that come from other sources as plain lists of data items. The editor should accept any list of data items for a column, and the existing lookups of method names should keep working.

Right now m_MethodsAvailable maps a column name to a Data.ItemList. The two readers both index the dictionary directly, so both throw KeyNotFoundException for an unregistered column. One builds a list of names by iterating the list as IDataItem. The other checks whether a method name exists with a LINQ query over x.Name. That query depends on ItemList's typed enumeration. The concrete ItemList value type is the whole restriction. I widen it to System.Collections.IList, not to a new wrapper type or a generic list, so that any existing list of data items can be stored without copying it.

With a non-generic IList, the LINQ query no longer knows the element type. I give it an explicit IDataItem range variable, which casts each element. The foreach in the other method already casts to IDataItem, so it only needs its local variable type changed. One edge case: an element that is not an IDataItem now throws InvalidCastException at enumeration. The callers that fill m_MethodsAvailable probably need a look so they store data items only. A test should check that name lookup and the exists check behave the same for a plain IList of data items.